Deadline sync currently moves its "last server sync" cursor forward even when remote deadlines could not be applied locally. This happens when decryption is unavailable or a particular deadline fails to decrypt. Those changes are then never fetched again, and the local data silently drifts from the server. The cursor should only advance when every pulled remote change was actually handled, so that skipped deadlines get another chance on a later sync.

Right now SyncNowAsync loads the cursor with LoadLastServerSyncCursor, pushes unsynced deadlines in batches of up to MaxBatchOperations, and at the end saves maxServerTime whenever it is non-empty. ApplyRemoteChangesAsync returns early when enc.CanDecrypt() is false. When a single item's decryption fails, it counts a failure, notifies through SyncErrorNotifier, and continues. Neither path reports back to SyncNowAsync, so the cursor moves past data that never landed. That is the cause of the loss. I'd rather not change ApplyRemoteChangesAsync's signature to return a status, because it is probably called once per batch inside the loop and threading a result through would touch more code. Instead I'll add a static flag, _remoteChangesSkipped. SyncNowAsync resets it at the start of each run. Both the CanDecrypt early return and the per-item decryption failure set it, and the final cursor save is gated on it being false.

Edge cases: a partial failure in one batch must block the save for the entire run, which works because the flag is never cleared mid-run. Re-pulling the same changes next time should be harmless if applying them is idempotent; I should check that. A static flag also assumes syncs don't run concurrently, which I need to confirm. A test should make one remote deadline fail decryption and assert the cursor stays unchanged, then make all succeed and assert it advances.